Tapping the pause button or a sleeper during play sometimes also starts a wall at the same point. The press should count only as a GUI tap, whatever order Unity runs its callbacks in, so that pausing or tapping a sleeper never places a wall by accident.

Right now the GUI tap detection lives in OnGUI. It checks Input.GetMouseButtonDown(0), tests the touch position against pauseCollider2D and the sleeper, and sets touchingGUI (or sleeperTouch) so that Update skips the press as a wall point. The comment next to it assumes OnGUI runs before Update's input checks. That assumption is wrong. Unity calls Update before OnGUI within a frame, and OnGUI can also fire several times per frame. So Update can read the button-down first and start buildingWall before the flag is ever set.

I'll rename the OnGUI method to a plain method and call it at the very top of Update, ahead of the tutorialMode and buildingWall branches. That makes the ordering explicit and guarantees it runs once per frame. I'll rewrite the comment to match. I'll keep the same guards on tutorialMode and gameController.paused. Anything else that relied on OnGUI being called still needs a look. A test should press on the pause collider in one frame and confirm that no wall is started and that touchingGUI is set.